The enemy tests check the extinction of ordinary enemies but not the DLC dolphin battle. Once the dolphins are activated, their battle should end on the third dolphin death, whatever the police state. This needs a test so the DLC's ending cannot quietly break.

The extinction test ends after the regular enemies are wiped out: the enemy count is zero, the extinction animator's "Start" flag is set, and the extinct time reads "0:00:06". The DLC dolphins are never covered. I extend the same test instead of writing a new one because the state after extinction is the interesting case. Police may still be involved at that point, and the dolphins' ending should not depend on it.

I activate the dolphins through DLCParent.Instance.DolphinAcitve(true), keeping that name as it is spelled. I then collect every EnemyController of type DLC_Dolphin and expect exactly three. Killing two must leave ExtinctionAnimator_Dolphin's "Start" false. The third kill must set it, deactivate the dolphin's parent object and bring EnemyCount back to zero. The check for no engine exceptions stays at the end. The scene setup probably has to build the dolphins under a parent with their own extinction animator. I still need to look at that.